The report-graph export code names its bitmap locals curWriteableBitmap, curWriteableBitmap1 and curWriteableBitmap2. The same curWriteableBitmap2 is declared in both the X and Y measurement-line loops. These names say nothing about which graph each bitmap holds, so it is easy to add the wrong image to the wrong list when editing this method. The locals should be renamed so each name says what it carries: the structure view image, the chromatogram image and the per-line distance/thickness image. Behaviour, image sizes and list contents must stay exactly as they are.

This method fills graphTableList and the X/Y distance-thickness lists with rendered bitmaps. If GraphTableItems[0] is checked, it builds a StructView and exports a graphWidth-by-300 image into a local. If GraphTableItems[1] is checked, it builds a Draw2D fed by ChromatogramData and exports into a second local. The data setup differs depending on whether softType is Grouting. Inside each X and Y measurement-line loop it exports a UCGLDistanceView image into a local and appends it to XDistanceThickList or YDistanceThickList. The X exports are addGraphWidth by 320 and titled "测线X" plus the index; the Y exports are the same size and titled "测线Y". All these locals carry names that describe only their type, which makes the method harder to read than it should be.

The problem is readability, not behaviour. I'll give each local a role-based name: structBitmap, chromatogramBitmap and distanceBitmap. I'm keeping distanceBitmap as one name in both the X and Y loops. Each declaration sits inside its own loop body, so the two don't collide, and the shared name shows that the two loops do the same job. I considered pulling the two near-identical loops into a helper, but that is a structural change with more risk, so it belongs in a separate task. This one is only about naming.

Each bitmap is passed by ref into ExportAnalyseWave and then added to a list, so every rename has to cover the declaration, the ref argument and the Add call together. If one use is missed the code won't compile, which guards against a partial rename. No other code should be affected, because these are method-local variables. The arguments (graphWidth, addGraphWidth, 300, 320, the trailing 1), the titles and the order of Add calls all stay untouched. That order matters because later report code probably indexes graphTableList by position. The nearby comment explains how GraphTableItems is laid out, so the positions must not shift.

A test should check that after export, graphTableList holds the structure image first and the chromatogram image second when both items are checked. It should also check that the X and Y lists each get one bitmap per line at the existing sizes. In practice the compiler plus a quick report export should confirm nothing changed.